The piano boss's script is hard to read and maintain because its main class, its action object and several helper fields have short names that say nothing about their role: the boss class, the per-call action in Populate, the outswing step's two references, and a doc comment pointing at hooks under an unclear name. Anyone tracing how the boss picks and sequences its attacks has to keep a mental map of these names. I want the boss code to read under descriptive names across every file that makes up the boss, with its behaviour unchanged.

Right now the boss lives in a private sealed partial class called gs, nested in EntityScripts and split over several files. Populate builds a PianoAction named gr and sets its owner, a movefactor of 3 and the raw flags. It then collapses the flags so that 16, 32 and 512 win in that order, and switches on the result to build a SceneEvent array. The outswing case builds a CenterMove whose fields are blq (the PianoAction) and blr (the boss). Nothing about gs, gr, blq or blr tells a reader what they hold, and the CastWeak summary refers to "the gz hooks". The hooks it describes are Damaged and the update and render handlers that sit in InitScope.

The cause is only the naming. The behaviour is fine and I don't want to touch it. I'll call the class PianoBoss, because the companion file's comment already calls it "the piano boss". The local becomes action, since it is a PianoAction. In CenterMove, blq becomes attack and blr becomes owner. I'm not inventing those two names: ShotSmoke already uses attack and owner for exactly that pair, and so does gv, which has the same three fields as CenterMove (attack, owner, waiter). gv becomes OutswingScope to match the outswing comment. The CastWeak summary will name InitScope.

I could leave gr alone and rename only the types, since a local's name has no effect outside Populate. But gr appears in nearly every EasyEvent call in the switch, so it is the name a reader hits most often. I also thought about folding CenterMove and the gv class into one, since they have matching fields. That would change structure and not just names, so I'm keeping both as they are and only giving them clear names.

Because gs is partial, every part has to be renamed together. If one file is missed, that part becomes a separate class and its members vanish from the boss, so the build should catch it. Fully qualified references like EntityScripts.gs in PianoAction's owner field and EntityScripts.gs.PianoAction in ShotSmoke need updating, as do the boss fields in SlamScope, ZigScope, ZagScope and InitScope. The scope comment in the companion file mentions gs twice and should say PianoBoss. Whether anything finds these types by their string name, through reflection or serialization, still needs a look, because the compiler would not flag that.

Everything else stays as it is. That covers the flag priority line and its comment, the event durations (180, 60, 1 for outswing, 15 for the slam and the vertical steps), the 60 * movefactor moves, and the 16384 check that stretches the spin charge from 60 to 120. It also covers the FP.clamp calls on desiredY with their 8-unit step, and MoveToCenter's lerps with the one-shot AddWarn once bt passes 0.5. Only the field names inside MoveToCenter change, from blr to owner. I'll leave the comments on those pieces as they are apart from the identifier swap in the flags comment.

A test should check that nothing moved. For a set of flag inputs it should compare the event count and durations from Populate before and after the rename, including 16|32 resolving to the rush case and 32|512 to the spin. It should check that 16384 with 32 gives a 120-frame charge and that an outswing run still fires AddWarn exactly once. Beyond that, a clean build across all the partial files is the main guard.